Several test classes (PlayTests, TutorialTests, TheatreTests, TournamentTests, BoosterTests) each build a test save folder containing a prewritten settings.json, and each read the saved settings back as JSON after a run. They do this with their own near-identical private helpers or inline file code. The duplication makes the tests noisier and means any change to how a save is seeded or read has to be repeated in every class. Seeding and reading a save should each have a single shared way to do it. Every test must still assert exactly what it asserts today.

Right now PlayTests has two private helpers. ReturningSave calls BootTests.NewSaveFolder and writes the given string into settings.json in that folder. Settings parses that file back into a JObject. TutorialTests and TournamentTests each have their own copy of the same Settings helper. TutorialTests, TheatreTests, TournamentTests and BoosterTests each inline the NewSaveFolder-plus-WriteAllText pattern inside their Save builders. TheatreTests and BoosterTests go further and inline the JObject.Parse(File.ReadAllText(...)) call at the point of use. The logic is identical everywhere, with the "settings.json" filename and the Path.Combine repeated in each place.

These test classes already rely on BootTests for NewSaveFolder, Host and IndexOf. So the natural home for the two operations is BootTests itself. I'll give it a SaveWith(string settings) that creates a fresh save folder, writes the JSON and returns the folder path. I'll also give it a Settings(string save) that returns the parsed JObject. An alternative is a separate static helper class or a shared base class for the tests, but BootTests is already the shared harness every test calls into. A base class would also force an inheritance change on each test class for two small functions. Keeping the name Settings matches the private helpers it replaces, so the call sites read almost the same.

In PlayTests the change is mechanical. ReturningSave(x) becomes BootTests.SaveWith(x), including the variant that first does the Life string Replace on TwoLevelsCompleted. Settings(save) becomes BootTests.Settings(save). Both private helpers go away. In the other classes, the per-class Save builders stay. They still compose their JSON differently: levels completed, items, tournament sections. Only their bodies shrink to return BootTests.SaveWith(...) around the same string. BoosterTests keeps its Items helper, now built on BootTests.Settings.

SaveWith must behave exactly as the old code did: a new folder from NewSaveFolder, the content written verbatim with no reformatting, and the folder path returned. Settings must read the file fresh on every call. That matters in TournamentTests, which reads settings, runs Host again on the same save and then reads them again. A cached result would break that assertion. Both helpers need to be public or internal static so the other test classes can reach them. Once the inline file calls are gone, some files may no longer need System.IO or even the Newtonsoft.Json.Linq using. I'll check each one, though most still use JArray or JToken.

BootTests itself needs the two new members. Its own tests probably write settings.json by hand too and could use SaveWith, but that file still needs a look. Any other test class doing the same folder-and-write pattern should be switched over as well, so no private copy of the pattern is left behind.

No new test is needed. This is a pure refactor, and the guarantee is that every existing assertion stays as written. That includes the completedPoints arrays, the Life and Coin counts, tutorialsSeen, unsubmittedScore and the trace orderings. With everything routed through the two helpers, the existing suite exercises both of them in many tests: a broken write would surface as a boot that ignores the seeded state, and a broken read as failing value assertions. The suite must pass unchanged.